Saving a merch chart widget can destroy its existing items. If any submitted item has a merchandise code that doesn't resolve to exactly one merchandise in the fiscal period, the save fails partway through, but by then the old items have already been deleted. The widget is left with no items, or only some of them. A failed save should leave the widget's previously stored items exactly as they were.

The save path replaces items wholesale. It runs a DELETE on __WebDashboardMerchChartItem__ for the widget and then loops over the submitted items. For each one it looks up the merchandise Id with QuerySingleAsync and inserts a new row numbered from 1. QuerySingleAsync throws unless exactly one row matches, so an unknown code throws after the delete has already run. Each statement runs on its own, so nothing undoes the delete, and the inserts made before the failing item also stay. The fix is to make the delete, the lookups and the inserts one unit. I'll begin a transaction on the same dapper connection before the delete, pass it to every ExecuteAsync and QuerySingleAsync inside the block, and commit only after the loop finishes. If anything throws, the commit never runs and the transaction is never committed. I'm relying on the disposal of the connection's using block to roll it back, and I should confirm that the wrapper really does that.

Checking every code up front before deleting would also work, but it would duplicate the lookups and still leave a failed insert unprotected. The lookups have to carry the transaction too, or they may fail against a connection with a pending transaction. GetMerchChartData opens its own connection after disposal, so it sees only committed data. The test should post a widget with an unknown MerchCode, expect BadRequest, and then read the widget back to confirm the original item is still there.